The level tests cover single plays and single mistakes, but not how a whole level plays out. Nothing checks that clearing a round brings in the next one with the same deck, and that clearing the last round completes the level and saves progress. Nothing checks that running out of deck and ending the turn with cards left loses without unlocking anything. Nothing checks that objectives are shown, ticked off, and that "no mistakes" fails on the first mistake. The round-playing test helper also cannot tell when a round ends, so it cannot support these tests.

PlayRound reads the table pile from the screen on every turn. It looks for a free card that either matches the face-up card or is a special card, and it returns once the table is empty or there is no play and the deck is empty. That stop condition does not hold in a multi-round level. When round one is cleared, round two's cards land on the table, so the table is never empty from the helper's point of view. The helper would keep going into the next round using the first round's layout. It only filters the candidate card with layout.ContainsKey, while Free walks every card on the table and indexes the layout with it. That probably throws, or at best misreads positions, once cards from another layout appear.

I want the helper to track the round's own cards instead of the screen. I start with the layout's keys as the list of cards left. I stop when that list is empty or no play remains. After each click I drop the played card from the list, and I pass that list to Free. Removing a null play after a deck draw is harmless on a list. Ending with a break instead of an early return keeps a single exit that returns the latest screen. The turn cap of 80 stays.

The special-card test is currently an inline expression that checks whether the first character is a digit or in "AJQK", together with a check for an underscore. I replace it with a small Normal predicate that matches ranks 2–9, 10, A, J, Q, K followed by an underscore and a suit letter. That also lets the round-transition test filter round one's cards down to the normal ones. It can then assert that the face-up pile in round two is a subset of them, which is what "the same deck carries over" means in practice. The same test checks the round label, the four cards on the table, and that the deck count is between 1 and 24. It then plays out the second layout, "003b". After a wait it expects the cemetery screen and a save with level 4 unlocked and level 3 completed, played, and holding stars.

The losing test draws 25 times first and asserts the deck is empty. It plays whatever it can, which may or may not clear round one, so the second round is played only if it appears. It then expects the end-turn button and calls Level.EndTurn. On the cemetery screen the save should leave UnlockedLevel and ActiveLevel at 3, with level 3 played but not completed.

For objectives I need a run of consecutive matching plays, not just one. A greedy first match could stall after a single card. So I add a recursive Chain that returns the longest sequence of plays from the face-up card, removing each played card from the remaining set so that cards it covered become free. Layouts are small, so the exhaustive search is fine. The test draws until a chain exists, plays it, and expects the "Play 3 cards in a row" label struck through at 3/3 with no mistake dialog. This probably depends on level 002's layout allowing a run of three.

The second half pins down that drawing while a free card matches counts as a mistake. It draws until a chain exists, then draws once more, and expects the mistake dialog with the no-mistake objective still shown and not struck through.